In the balance-fetching code, the local that receives the JSON reply from the accounts endpoint is called `indexHtml`, which suggests an HTML index page. It should get a name that says what it holds, so readers are not misled. Behaviour must stay exactly the same.

Today the method builds the accounts URL with `GetAccountsMemLine(pType)` and a referer from `GetIndexLine()`. It POSTs an empty body through `HttpHelper.GetJsonResponse`, filling a string named `indexHtml`. That string is then deserialized into `XbylMoneyResponse`, and `data.money` goes into `AppState.AccountData.BankBalance`. The string is a JSON reply, not HTML, and it has nothing to do with the index page, which only supplies the referer. The name probably comes from copying another method. I am renaming it to `responseText`, the name other platform handlers in this rename pass use for the same role, so the handlers read alike.

This is a pure rename. The endpoint, POST verb, empty body, 10000 timeout, UTF-8 encoding and trailing flags all stay as they are, and so does the catch block. The variable is local, so nothing outside the method depends on it. No new test is needed. The existing balance path should behave the same, and the build is the real check that every use was renamed.